The segment-plane intersection routine on the shot target field controller, IntersectPlaneAndLine, is hard to read. Its local variables use cryptic abbreviations such as PN, SubAP, SubBP, Vec_A, Vec_B and SubBA. These names don't say that the values are a point on the plane, offsets from that point, signed distances to the plane, and the segment direction. Anyone maintaining the hit logic has to work out the geometry again each time. The locals should get descriptive names, and the behaviour and public signature must stay exactly as they are.

The method takes the point PL.normal * PL.distance as a reference point on the plane and offsets both segment endpoints A and B from it. It dots each offset with the normal to get a signed distance per endpoint. If both distances are zero it returns false. If they have the same strict sign it also returns false. Otherwise it interpolates along B - A by t = |dA| / (|dA| + |dB|) and writes the point into vec. The math is fine, but the names PN, SubAP, Vec_A and SubBA only describe how each value is computed, not what it means. The existing comment already speaks of "distances", which makes the mismatch with names like Vec_A more noticeable.

I'll rename the locals only: planePoint, offsetA and offsetB, distanceA and distanceB, and direction. I'll leave the parameter names A, B, PL and vec alone because they are part of the signature and callers probably use them. I also considered rewriting the manual dot products as Vector3.Dot or using Plane.GetDistanceToPoint. I'm not doing that because it could change floating-point results, and Unity's Plane.distance sign convention might not match the PN construction here. A pure rename carries no behavioural risk.

The edge cases stay the same. Both distances zero still returns false. An endpoint lying exactly on the plane still passes the sign test and gives t of 0 or 1. The empty then-branch stays as it is. A test should check that the comment's example still holds: distances of 2 and 6 should give t = 0.25. It should also check that a segment lying in the plane and a segment entirely on one side both return false.